Converting a motion text file through the scripting server produces the wrong result when the source acceleration is not already in g. For a file in m/s², the converted motion should come out in g, just as it does in the application. At present, the unit name handed to the converter probably does not match what the converter expects, so the data is misread or misscaled. Scripts that convert m/s² records need the same stored motion as a conversion done through the UI.

The scripting converter's ToAccelerationUnitSymbol returns unit.ToString(). Its doc comment assumes that string is the AccelerationUnit member name. That only holds if AccelerationUnit behaves like an enum. I think it is probably a type with static members whose ToString gives something else, such as a display symbol. Then m/s² arrives as text the converter does not treat as that unit's name. The existing scripting test never catches this, because it converts in G, where the mismatch is either harmless or goes unnoticed.

I want the symbol to be the member's declared name, because that is what the converter keys on. So I look up the public static field on AccelerationUnit whose value is the given unit and return its name. Changing ToString instead would also change display text elsewhere. The lookup compares with ==. That works if the members are single shared instances, and I should confirm that before relying on it. The doc comment should say "member name" rather than "enum name".

The test should stop using G and write the same sine record scaled to 0.980665 amplitude in m/s², with AccelerationUnit set to Mps2. After the conversion, it should read Quake.txt, skip the header line, take the peak of the second tab-separated column, and assert it is 0.1 g to three decimal places. That pins both the unit name passed through and the scaling into g. The rest of the flow stays as it is: refreshing the list, then selecting the motion.